The level-3 bonus tests for JASON_V2 depend on the game's default free-spin counts per level. That makes them slow or brittle whenever those defaults are large or change. The helper that seeds a level-3 trigger should also pin a small, known number of free spins for that bonus, so the tests stay short and predictable. Later tests must not see any leftover configuration.

SeedALevel3Trigger sets PointsPerShield to 30 so the shields fill the gem bar. It then seeds a spin with shields and no trigger, followed by a triggering spin, which puts the bonus at level 3. How many free spins that bonus runs still comes from the game's FreeSpinsByLevel table. Tests that play the bonus through therefore depend on whatever that table holds. My plan is to have the helper set FreeSpinsByLevel to an array whose index 3 is 3 and whose lower entries are 0. The level-3 bonus then always runs exactly 3 free spins, and the doc comment should say so.

The game object comes from M4Games.All, so it is probably shared across tests, just like PointsPerShield, which Dispose already resets. Unlike PointsPerShield, I don't want to hardcode a default for the table. Instead the constructor captures the original array reference into a readonly field before anything mutates it, and Dispose puts it back. This works as long as the setter swaps the reference and nobody edits the array in place, which is worth checking. A test should confirm that a seeded level-3 bonus awards exactly 3 free spins.